When a peer sends a settings sync packet with a different layout, for example a different number of bool or int settings or a truncated packet, the reader returns failure but has already applied the floats and possibly the bools. Such a packet should be rejected as a whole, with no setting changed, so that peers do not end up half-synced.

The reader checks the magic and the float count, then writes every SyncFloat value in place. Only after that does it read and check the bool count. It applies the bools, which may also show the host enabled or disabled message for the Fate Chain, and only then checks the int count and the remaining length. The comments already admit this: "discard the whole packet" holds only for the parts not yet reached. The cause is that validation is interleaved with writing.

I want every check done before the first write. The offsets are fixed by the current layout. The bool count sits right after the floats at bo, and the int count sits at io, which is bo plus 4 plus one byte per bool. I check that io plus 4 plus SyncInt.Length times 4 fits in the blob. Because bo + 4 ≤ io, that single bound also covers reading both counts. Then I compare both counts with BitConverter before anything is applied. This is simpler than staging values in a buffer and committing them later. The existing checks further down become redundant but do no harm, and I drop the stale comments. A test should send a packet with a wrong int count and a truncated packet, and assert that floats and bools stay unchanged and that no chain message appears. A matching packet should still apply everything.